Importing cloud design data into a local design is fragile. It crashes when a local or cloud product has an empty wire connection rules collection, and it crashes when a connection has no start or end wire spline. On a repeat import it adds room entities that already exist in the design, and it can add the background image again because the duplicate check looks at the wrong Id. The import should tolerate these cases. Existing rooms and backgrounds should not be duplicated, and connections without splines should still import with their text and connection links intact.

Product matching for wire types compares the first key of the local product's WireConnectionRules with the first key of productDef.WireConnectionRules, and it calls First() on both with no guard. If either collection is empty, First() throws and the whole import stops. The fix is to require both collections to be non-empty before comparing. I am choosing that over FirstOrDefault because with FirstOrDefault two empty collections, or one empty collection and a default-valued key, could look like a match and hand the cloud definition to the wrong wire type. An empty collection should simply mean "no match". A null collection on a local product still throws, and I will leave the comment saying so.

The room loop creates a room for every entry in info.DesignRooms whose DesignId matches design.Guid, even when that Id is already present. The existing comment even notes that the set only decides which room gets the Guid by direct assignment, while ReGuidEntity stamps it onto every copy. On a second sync that leaves several rooms sharing one Guid. I will filter out entries for which design.EntMgr.GetEntity(x.Id) already returns an entity. I could keep a local set of seen Ids instead, but that only removes duplicates inside one batch, not rooms already loaded from an earlier import. The Where is evaluated lazily, so a repeated Id later in the same batch is probably caught too, provided the newly created room can be found by that Id after ReGuidEntity. That still needs a check.

The background block asks the entity manager whether an entity with design.Guid exists before adding the image. That is the wrong key. Almost certainly nothing carries the design's Guid, so the check probably always passes and the background is added again on each import. The right key is the background's own p_info.Id. The 12-character filename collision noted in the comment is a separate issue, and I am not touching it here.

In the connection-building code, fromSpline and toSpline can be null when no spline was drawn for that end. Several paths dereference them unconditionally. They are used to build DrawingEntity values for a ConnectionNodeJump's StartWireID and EndWireID, to assign to_prod_conn.WireID from fromSpline.ID when there is no cap text, and to set ConnectionID back on the splines. I will guard each of these individually and leave everything else running. The jump's text IDs should still be set, as should the child number, the Guid and the text connection IDs. Skipping the whole node would lose those links. When a spline is missing, the jump's wire ID is simply left unset. In the later loop, startText and endText are still dereferenced directly, and whether they can be null there needs a look.

Nothing outside these blocks needs to change for this. Consumers of StartWireID, EndWireID and WireID should be checked to confirm they handle an unset value, because that state can now reach them.

Tests should cover five things. An import where a local or cloud product has an empty WireConnectionRules collection completes without a match. Importing the same room data twice leaves one room per Id. A background whose Id already exists is not re-added, and one whose Id is new is added even though the design Guid check would have passed. A connection with no start spline, both as a plain child and as a jump, imports without an exception, with text links set and wire IDs untouched. Finally, the to-side of a jump with no end spline behaves the same way.